In NetworkManagerUI, the three places that fall back to port 7777 when no port is given each carry a redundant (ushort) cast on the literal. It is noise that makes the default-port handling read as if a conversion were needed. The code should be tidied without changing behaviour.

In each of the three blocks, an empty IPinput.text falls back to "127.0.0.1", and a ConvertedPort of 0 is set to 7777 before transport.SetConnectionData is called with the address and port. The casting literal suggests ConvertedPort is a ushort, which is probably the type SetConnectionData expects. The surrounding code would need a check to confirm that. If so, C# implicitly converts a constant int that fits in the ushort range, and 7777 fits, so the cast adds nothing. I drop it in all three places and keep the blocks otherwise identical.

I considered pulling the default IP and port into shared constants or one helper, since the same fallback appears three times. That is a larger refactor, though, and this cleanup should stay minimal. Nothing observable changes: the same values reach SetConnectionData. A test, if any, would only confirm that an empty port still yields 7777.